Post-render effects defined as script classes never get created. The loop over runtime content objects fails on empty slots. It also looks for the effect type under the wrong namespace. Even when the type resolves, each effect is given the whole object array instead of the object it belongs to. Effects should attach to their own content objects.

The loop walks runtimeContentObjects and, for each one whose content class identifier is in ScriptClassesInfo.BaseClasses, builds a type name by prefixing "Torverex.Content.Model." to po.Type.Identifier. It then calls Type.GetType and activates the result. There are three problems. First, a null entry in the array throws as soon as po.Type is dereferenced. Second, the script classes probably live in the Scripting namespace of this assembly, so the old prefix resolves to nothing and Type.GetType returns null. Third, the constructor argument is the full runtimeContentObjects array rather than po, so if a lookup ever succeeded, Activator would look for the wrong constructor signature, or the effect would get the wrong data.

I'll add a null guard on po, switch the prefix to "Scripting.", and pass po as the constructor argument. As the existing comment says, Type.GetType without an assembly qualifier searches only the calling assembly and mscorlib, so keeping the unqualified name is fine if the effects sit alongside this code. I still need to check that the effect classes really expose a constructor taking a RuntimeContentObject. A test should cover an array with a null slot and a known effect identifier, and confirm that the matching index in postRenderEffects ends up holding an instance built from that object.